In the analog configuration screens for a new project, the Value entered for an analog input or output channel is limited to a byte. Any value above 255 makes saving the channel fail with an overflow error, and negative values fail too. Users need to be able to enter values wider than a byte for these data registers. The value should be stored as typed and not crash when the channel configuration is built.

When the analog input and analog output configuration objects are built, InputDataRegister2Value and OutputDataRegister2Value are filled with System.Convert.ToByte applied to the Value of nud_NewProject_AnalogConfig_InputValue and nud_NewProject_AnalogConfig_OutputValue. A comment next to the input case already notes that Convert.ToByte throws OverflowException when the box holds more than 255. The output path has the same conversion and the same failure. The real limit comes from the byte conversion, not from anything the register itself needs. So I'll convert these two values with Convert.ToInt16 instead, which covers negatives and values up to the signed 16-bit limit. The stale comment goes away.

This only works if the register-2 value properties on the analog input and output configuration types hold a 16-bit value. They probably need to widen from byte to short, in another file. Every place that serializes, loads or displays those values needs checking for byte assumptions. The Minimum and Maximum of the two numeric boxes should be checked so they stay within Int16, or else Convert.ToInt16 will overflow at the new edge. Decimal inputs are rounded by Convert, not truncated. A test should pin down that a value above 255, a negative value and the Int16 limits round-trip for both the input and the output channel without an exception.